In the handle widget factory, the parameter names mislead. The WidgetType argument to Create is called "prefab", and the loader's resource-path string is also called "prefab". Readers can't tell a type from a path. The parameters should say what they hold, and behaviour should stay exactly the same.

Right now HandleWidget.Create takes a WidgetType named prefab. It uses it as an index into widgetPrefabPath to get a resource path, passes that path to CreateWidget, and later assigns it to widget.type. CreateWidget's own string parameter is also named prefab, and it feeds straight into Resources.Load<GameObject>. So one name stands for an enum value in one method and a path in the other. That is exactly the confusion that makes this code hard to follow. I'll rename the enum argument to type, which matches the widget.type field it ends up in, and the string argument to path. I'm not changing the signatures or the logic.

This is part of a wider readability pass. Other files get similar treatment, such as replacing the literal 2048 with ApexFormat.isCreating and giving clearer names to locals and methods. C# callers can pass arguments by name, so I still need to check for any call sites that use "prefab:". Otherwise no tests should change. The existing creation path for each WidgetType should produce the same widget as before.